Small readability cleanup in the package code. An unclear helper is called `AcceptFile1`, which says nothing about its purpose. Several spots also carry throwaway locals and redundant casts that add noise. Behavior should stay exactly the same; the point is to make the code easier to read and maintain.

In the file-writing path, `CreatePart` takes a `type` local that only holds the constant "data/data" and is never used again. I inline the literal so the call reads in one line. The private helper `AcceptFile1` gets its `IUrl rel` argument after the zip folder has been worked out. It goes on to check `InfoDocument`. The "1" suffix says nothing, so I rename it `AcceptRelativeFile` after its parameter. It is private, so the only caller to update is the one directly above it in this class. I could instead fold it into its caller, but keeping it separate keeps that method short.

Nearby files get the same treatment: direct returns instead of temp locals, and no redundant `as` casts. One thing needs a check. In the category setters, dropping `(object)` may make C# pick a string overload of `SetAttribute` rather than the object one. I need to confirm the two behave the same, because the comment there still claims the object overload is used. Other tests should not need to change.